The frequency-reference hardware classes report every status change (lock state of the 100 MHz VCXO and 4800 MHz second LO, overall lock, reference source, external reference validity, timebase DAC value) by calling straight into a shared object named `de`. That fixed dependency makes the reporting hard to substitute or observe on its own. Each reference class should instead send these reports through a status reporter it holds, with the same calls, the same values and the same order as today, so the event stream is unchanged but the reporting target can be supplied or replaced.

Right now this class reports each hardware event straight to `de`. In the routine that builds the interrupt enable mask from the real-time status, each branch ORs the matching enable bit into `iEnableMask`, calls `de.Set100MHzFreqRefLockStatus`, `de.SetFreqRefSource`, `de.SetExtFreqRefValid` or `de.Set4800MHzSecondLOLockStatus`, and updates the cached flag or `CurrentReference`. Then it works out the overall lock from `m_SecondLOLockStatus && m_VCXOLockStatus` and calls `de.SetFreqRefLockStatus`. The SRQ handler does the same: it writes `InterruptClear` and `InterruptEnableMask`, reports the event, and sets the flag. The timebase DAC path stores `m_InternalTimebaseDacValue` and calls `de.SetTimebaseDacValue`.

The trouble is that `de` is a fixed target reached directly from every branch. Its name says nothing about its role, and I can't swap it out or record what it receives without touching the real reporting path. I want each reference class to talk to its own reporter, `m_StatusReporter`, through the same six methods. The other reference classes use the same `de` pattern, with their own enum values such as `Vcxo100MHzUnlocked`, `Ref100MHzFailedToLock`, `InternalReference` and `ExternalPulse`, and some also call `SetTimebaseState`. So I'll make the same substitution in all of them, and the reporter type has to expose every method any of those classes uses.

I'm keeping the method names and arguments the same and only changing the receiver. That way every report keeps its value and its position relative to the register writes. I could instead pass a reporter into each method as a parameter, or hide each call behind a small private helper. The parameter approach spreads through every call path, including the SRQ handler. The helper approach adds a layer that hides nothing useful. A single field touches the least code and keeps the change easy to check by eye.

Ordering is what matters most to preserve. In the SRQ path, when the external PPS reference is lost, the `SetFreqRefSource(UnknownType)` report has to happen before `CurrentReference` is set to None and before `PulseRefLost()` runs. When PPS is detected, the report comes after the mask and clear writes and before the state machine starts. The combined lock report still has to come after both flags are refreshed. The comments in the handler say the flags start out true, so the overall lock reads as locked until one of them is seen unlocked. Changing only the receiver keeps all of this intact.

The field must be assigned before the setup routine runs, because that routine reports on its first pass. If the field is null, the first status report will throw where the old code did not. I still need to check how each class is constructed and where `de` came from. That tells me where the reporter should be supplied and whether a default instance is needed so existing callers keep working. I also need to confirm that nothing else in these classes, or in the further files that change, still refers to `de`.

A test should give the class a fake reporter that records each call in order. From the setup routine, a status with the VCXO unlocked and the second LO locked should produce `Ref100MHzUnlocked`, `SecondLOLocked` and then an overall `Unlocked`. A status with external RF detected should report `ExternalRF` and set `CurrentReference` to match. From the SRQ handler, a lost PPS reference should report `UnknownType` before the pulse-reference reset. A timebase DAC update should pass the exact DAC value through and store it in `m_InternalTimebaseDacValue`.